The export tests in EdicaoFinanceiraTests write into one fixed temporary folder name. When two test processes run at once, each wipes and recreates that same folder, so one run deletes or mixes in the other's exported files and the tests fail at random. Each run needs a folder of its own.

fExporta builds its target folder as "zentaria_exportacao" under IO.Path.GetTempPath(). If the folder exists, it deletes it recursively, then recreates it so it can check exactly which files the export writes. The name is the same for every process. Two concurrent test hosts, such as parallel runners or two agents on one machine, can therefore delete each other's output mid-export, or count files the other run left behind. I append the current process id from Diagnostics.Process.GetCurrentProcess().Id to the folder name. That keeps the delete-and-recreate logic, which the empty-folder assumption relies on, and stays readable.

A GUID would also avoid collisions, but then a rerun would never clean up the previous run's folder. With the pid, a later run with the same pid still wipes its own stale folder. Tests inside one process still share the folder, which is fine only if they run serially within the process. I should probably check that. The comment says the folder chooser opens on the session's temporary folder, so whatever decides where files land still needs a look to make sure it points at sDir and not the old fixed name.